The payment window in the UnionPay module has three problems. Each HTTPS request registers the certificate-validation handler on the process-wide ServicePointManager again, so copies pile up over a long session. If the operator has already exited and reversed an order, a late "success" from the pay or query call can still mark the order as paid. And when a status query comes back with no usable reply, nothing is reported and the window is not closed. The wanted outcome is one handler registration, no success after a reversal, and a clear failure message in that case.

Today the pay, cancel, refund, query and reverse requests each do `ServicePointManager.ServerCertificateValidationCallback += RemoteCertificateValidate`. The existing comment says this callback is process-wide and applies to every HTTPS connection in the process. Every request appends another copy of the same delegate. The result is the same each time, because every copy is the same method. Still, the invocation list grows for as long as the process runs, and each TLS handshake calls every copy.

I want the handler registered exactly once. The simplest way that fits how the code works is to do `-=` just before each existing `+=`. Removing a delegate that isn't in the list does nothing. So the first request adds it, and every later request replaces it with itself. I could move the registration into a static constructor or a one-time flag instead. But that would change where and when registration happens across several methods, and the sibling file in this module has the same pattern. Applying the same two-line idiom in every request method, in both files, keeps them consistent and local. I'll also update the comment in the other file that defends the duplicates, so it describes the single registration instead.

The second problem is a race with the operator. `Flbreverse` runs from `btnExit_Click` on the UI thread. Exiting probably turns `timer1` off before or while the reversal goes out. Meanwhile a pay request or a status query may still be in flight, and its reply can arrive later with `errCode == "00"` and an `orderId`, or with `queryResCode == "0"`. Right now that path goes straight to "交易成功" and sets `str_output.rescode = "00"` for an order that has already been reversed. I'll test `timer1.Enabled` at the top of both success branches. If it is false, the code closes the response and returns without touching the output or the label. I'm using the timer as the signal because the timer is what the exit path already switches off. Adding a separate cancelled flag would just duplicate that state. It still needs a look whether every cancel path really disables `timer1` before the reversal request goes out.

Third, in the query method, the outer check that handles a returned reply has no else. When the query gets nothing usable back, the method falls through silently. The window then stays open and the caller gets no message. I'll add an else branch that mirrors the other failure paths. It sets `LabelReturnMsg` to "查询失败,错误代码：无返回信息!", logs it through `GLog.WriteLog`, and copies it into `str_output.returnmsg`. It then disables `timer1`, closes the response if there is one, aborts the request, calls `CloseWithInvoke`, and returns.

For edge cases, the early returns must still close `response` so the connection isn't leaked. The new else branch null-checks both `response` and `request` before closing or aborting. The `-=` also has to come before the `+=`. If the order were reversed, the handler could be missing during the request. The same success guard goes into the pay success branch of the sibling file, which closes `responseFirst` the same way.

Tests should check four things. After several pay, query and refund calls, `ServerCertificateValidationCallback.GetInvocationList()` has length one. When `timer1` is disabled and a stubbed successful pay reply or `queryResCode` "0" arrives, `rescode` stays unset and the label is not changed. A query with no usable reply yields the new `returnmsg` and closes the window. And a normal successful payment still reports "00".